Saving a decimal field such as a note, duration, point total, coefficient, amount or percentage fails or stores the wrong value when it is typed with a comma, as the French-formatted lists show it. Both comma and dot input should save correctly, and an empty field should save as NULL.

Today the business classes pass decimal fields such as Re_Note, duree, point_total, Re_Coefficient, montant and pourcentage to pvgExecuterRequeteValeur. Some go through pvgValeurFacultative, which only turns an empty string into null. The montant and pourcentage fields are passed raw. The lists render numbers in fr-FR, so a value read back and re-submitted arrives as "12,5". The server parses the decimal with a dot, so the comma form is probably rejected or misread.

I want one shared helper beside pvgValeurFacultative. It replaces commas with dots and then defers to pvgValeurFacultative, which keeps the empty-to-null rule in one place and lets a null input pass through. I prefer this to culture-aware parsing in each BLL, because the parameter stays a string and the server keeps doing the conversion. Every decimal call site has to switch to the helper, and the achat_sujets ones now gain NULL-for-empty handling too. Tests should cover "12,5", "12.5", "" and null.